During the "INOVAR ATUALIZACAO 2012.51" update, the primary key stored for funding source "129" of 2014 is not reliable. It should be taken from the actual funding source row, so that later steps relying on PKFF refer to the right record.

Right now PKFF takes whatever ActualizacoesFuncoes.CriaNovaFonteFinanciamento("129", 2014, ...) returns. The problem is probably that this return value is not the key of the funding source row. The creation routine may return nothing useful, or something else, when the row already exists or is skipped, for example when the update runs a second time. I want to keep the creation call as it is, because the comment says the FF row has to exist before UpdateFFRubricaReceitaEstado links the heading to it. After creating, I look the key up by code and year with GetPKFonteFinanciamento("129", 2014). That way PKFF is correct whether the row was just inserted or was already there.

GetPKFonteFinanciamento may not exist yet in ActualizacoesFuncoes, and I need to check what it returns when no row matches. A test should run the update both on a clean database and on one that already has FF 129 for 2014. In both cases PKFF should equal the key of the stored row.